Choosing an entry from the Set Approval or Set Licence submenus, or from either Deploy Software submenu, makes the action run several times for one click. The same database update is sent over and over, and a deployment can be started more than once for the same package. The repeat count grows with the number of entries in the submenu and probably with how often the menu has been filled. Each click should run its action exactly once, however many entries the submenu holds and however often it is rebuilt. Duplicate deployments waste resources and confuse whoever is watching the results.

Today each submenu is filled from the database inside a While loop over SQLReader.Read. For approval and licence states, the loop calls DropDownItems.Add for each row. It then also calls AddHandler on the parent item's DropDownItemClicked event, pointing at SetApprovalState or SetLicenceState. The deployment code does the same: it adds a handler for mnuSoftwareDeploymentItem_Click on DeploySoftwareToListToolStripMenuItem for each package. When exactly one computer is selected, it also adds one for mnuSingleDeployment on DeploySoftwareToSelectedComputerToolStripMenuItem.

That is the cause. DropDownItemClicked belongs to the parent item, not to each child, so a single subscription already covers every entry. Subscribing once per row means a submenu with N entries runs its handler N times per click. Nothing here ever calls RemoveHandler. If these fill routines run again, for example each time the context menu opens, the subscriptions probably keep piling up across openings too. For approval and licence, that means the same UPDATE on SoftwareList running repeatedly, which is wasteful but gives the same end value. For deployment it is worse, because each extra run starts another deployment of the same package.

The code itself suggests one fix: move AddHandler out of the loop. That still leaves one new subscription per fill, so the count would still grow each time the menu is rebuilt. I could add a RemoveHandler before each AddHandler, but that is easy to forget and spreads event wiring through data-loading code. The cleaner approach is to wire each handler once, declaratively. I will put a Handles clause on SetLicenceState, SetApprovalState, mnuSoftwareDeploymentItem_Click and mnuSingleDeployment, naming the matching DropDownItemClicked event, and drop all four AddHandler calls from the loops. The subscription is then made once, when the form is constructed, and never repeated. Handles requires the menu items to be declared WithEvents. Designer-generated fields normally are, but I still need to check that for these four items. I also need to search the rest of the project for any other AddHandler on these same events, which would bring back double firing.

There are a few edge cases. Previously, a submenu that the reader left empty had no handler at all. Now the handler is always attached, but with no entries there is nothing to click, so that changes nothing. mnuSingleDeployment used to be subscribed only when lvwComputers had exactly one selected item. Now it is always subscribed, but it checks lvwComputers.SelectedItems.Count = 1 itself before doing anything, so the guard still holds. mnuSoftwareDeploymentItem_Click exits early when DeploySoftwareToListToolStripMenuItem is not visible. SetLicenceState and SetApprovalState act on SelectedItems(0), and the comment says ctxSoftware_Opening allows only a single selection for that menu.

The rest of each fill routine stays as it is. Items are added, and the deployment entries get their Tag set from PackageName using itemcount. I should check whether DropDownItems is cleared before each refill. That is a separate issue, though, and not the one this change addresses.

A test should fill each submenu with several entries, fire one DropDownItemClicked, and assert the handler body runs exactly once. For approval and licence, that means one UPDATE issued and the list subitem updated. For deployment, it means one deployment started. A second test should fill the same menu two or three times before the click and confirm the count stays at one.